When the application runs on Mono, cells in the GnDataGridViewEstadoClaseColumn grid column crash while painting if their formatted value is null, and otherwise draw that value as text under the image. These cells should show only their image, as they do on .NET.

The cell's Paint override first calls base.Paint with the paintParts it was given, and then draws its own image using the owning GnDataGridViewEstadoClaseColumn. On .NET the base cell paints nothing in the content area, so the image is the only content. Mono's base cell, though, paints the formatted value as text. When that value is null it throws, and when it is not null the text shows up underneath the image. The image is meant to be the whole content, so base should still draw the background, borders, selection and error icon, but not the content foreground.

I'll strip DataGridViewPaintParts.ContentForeground from the flags before handing them to base, and leave the rest of the method alone, including the hard cast to the owning column. I prefer this to special-casing null values or detecting the runtime because it matches what .NET already does and needs no branching. I'll add a comment saying why. A test should paint a cell whose formatted value is null under Mono and check that nothing throws. It should also check that background and selection still render.